The template list's toolbar is being moved onto the common UI base, alongside other lists such as the manager list. The shared template actions (refresh, grid settings, new, edit in MS Word, properties, clone, delete) are still defined with the older GARTARO UI action type. Because of that, they cannot go into a toolbar built from common-base actions next to the filter menu and the "Группировать по" combo. They should become common-base actions, keeping the same command names, captions and icons, so the template list's toolbar can use them directly.

Today TemplateActions.ActionDefinitions holds one shared instance per action: EmptyAction, RefreshAction, GridSettingsAction, NewTemplateAction, EditTemplateAction, TemplatePropertiesAction, CloneTemplateAction and DeleteTemplateAction. All of them are built as gartaro.Action, aliased from GALRIRIX.GARTARO.UIBase. The new TemplateController inherits BaseController and builds its toolbar as an array of Action from GALRIRIX.Common.UI.Base. That array mixes the filter root action, RefreshAction, EditTemplateAction and its own GroupByMenu. So these shared definitions have to be the common Action type, or the array cannot be formed.

The direct fix is to import GALRIRIX.Common.UI.Base instead of the gartaro alias and declare and construct the fields as plain Action. I could build separate common-base copies inside the controller instead. But that would give two definitions of the same command under one name, and it would defeat the point of a single shared instance per action, which is what the class comment describes. The command strings still come from ActionNames, so the controller's checks against ActionNames.Refresh and ActionNames.EditTemplate keep matching. Before relying on this, I need to confirm that the common Action has the same overloads. One takes name, caption and icon. The other adds a type, and EmptyAction relies on it, so ActionTypes.None also has to exist in the common namespace.

These fields are shared and public. Any other code that still reads them as the GARTARO type will stop compiling or will need converting, so every use of TemplateActions.ActionDefinitions still needs a look. This probably includes older forms that use the grid-settings, clone or delete actions. A test should check a few things. The controller's toolbar array should contain the same RefreshAction and EditTemplateAction instances. Their command names should equal the ActionNames constants. EnabledCommand should disable EditTemplate while no template is selected.